Web API calls such as logout and the navigation menu need session state. Today that is done by a global path check in the application class on every request. The session requirement should instead belong to the API routes themselves, with the same `api/...` URLs and behaviour.

Right now the application class hooks `Application_PostAuthorizeRequest`. It looks at every request's `AppRelativeCurrentExecutionFilePath` and, if the path starts with `~/api` (case-insensitive), calls `SetSessionStateBehavior(SessionStateBehavior.Required)`. That is a string match against a path prefix, separate from where the routes are defined. It can drift if the route template changes, and it catches anything under that prefix whether it is an API controller or not. I would rather have the route's own handler declare that it needs session.

So in the Web API registration I map "DefaultApi" through `RouteTable.Routes` and attach a custom `HttpControllerRouteHandler`. That handler returns an `HttpControllerHandler` subclass marked `IRequiresSessionState`. Only requests that actually match the API route get session. The template `api/{controller}/{action}/{id}`, with `id` optional, stays the same. Once that is in place, the global hook and its `System.Web.SessionState` using become dead here, and I take them out. A test should show that an API call such as logout still reads and clears the session.